In ReadNameMappingFile, the local holding the location of the mapping data file is named as if it were a directory, yet it holds a full file path. This misleads readers of the error log and the read logic. It should be named for what it holds, with behavior unchanged.

ReadNameMappingFile builds a string from Util.DataPath plus the fixed file name "com_example_app.data". It checks File.Exists on that string and logs an error with it if the file is absent. Then it passes it to File.ReadAllBytes before the bytes are XOR-decoded. The local is called desktopMappingFileDir, but it is never a directory: it is always the complete path to a single file. A reader could easily assume a file name gets appended later, or that Directory APIs would apply. I'm renaming it to desktopMappingFilePath, the plainest accurate name, and updating all three uses together.

This is purely a rename of a method-local, so nothing outside the method depends on it. The existence check, the log message text and format, the early return and the decode step all stay exactly as they are. A test, if any, should only confirm the same outcomes as before: the missing-file case still logs and returns, and an existing file is still read.

Other files are getting the same kind of cleanup for unclear names like seek, strArq and ls. Those are separate renames that don't touch this method.